The helper classes at the top of the printing code sit under #region labels that no longer match what the regions hold. The DefaultValueHelper region is called "Extending Properties/Events Access". Other regions use underscore-wrapped names such as _CategoryAttribute_, _DocumentSectionType_ and _ExceptionDescription_, which don't describe the classes inside them. The default-indent field in iGPageBand is spelled mdefaultIndent, out of line with the mIndent naming next to it. I want region titles that describe their contents and consistent field naming, so the file is easier to navigate and read. Behaviour must not change.

The helper section near the top of the file is grouped into regions whose titles no longer fit. DefaultValueHelper lives under "Extending Properties/Events Access", which suggests reflection-based event plumbing rather than default values. PropertyCategories, PrintManagerDescriptions, DrawingAndPlacementCategories, PrintManagerEventDescriptions and ErrorMessages each sit under labels like _CategoryAttribute_, _PropertyDescription_, _DocumentSectionType_, _EventDescription_ and _ExceptionDescription_. _DocumentSectionType_ is especially confusing, because the class inside is about drawing and placement categories and not section types. I plan to retitle each region after what it holds: Default Values, Property Categories, Property Descriptions, Drawing and Placement Categories, Event Descriptions and Error Messages. Region names are only editor folding hints, so nothing compiled depends on them.

In iGPageBand the readonly field holding the indent passed to the constructor is named mdefaultIndent. Its siblings use the m prefix followed by PascalCase, as mIndent does. I'll rename it to mDefaultIndent. The field is private, so its uses should all be in this class: the constructor assigns it, ShouldSerializeIndent compares mIndent to it with Equals, and ResetIndent copies it back. I still need to search the project for any other reference before renaming. The designer looks up ShouldSerializeIndent and ResetIndent by name, and those names stay the same, so designer serialization is unaffected.

I could also rename the helper classes themselves to fit the new region titles. That would touch every call site across the printing code for little gain. Fixing the labels around the classes gets the readability benefit without widening the change.

As part of the same cleanup, a sibling file passes PrintPreview and Warnings to DefaultValueHelper.ResetProperties through a redundant (object) cast. I'll drop those casts, since the argument converts implicitly either way. I should confirm there is only one ResetProperties overload. A more specific overload would change which one gets called once the cast is gone. Because all of this is a rename or a relabel, no new test is needed. The existing build should compile cleanly. Any check of the band's indent should still report no change at the default and restore the default on reset, and ResetPrintPreview and ResetWarnings should behave exactly as they do now.